Holding the ollie button should push the skater upward for about the same length of time whatever the frame rate. Today the push lasts longer than intended at high frame rates, so jumps float and come out higher on faster devices.

When an ollie is held, the skater gets an upward force of OLLIE_HEIGHT * fixFPS, with fixFPS capped at 0.22. Each push then adds (int)(fixFPS*100) to ollieForceCnt. fixFPS is probably the frame time, so at 60 frames a second the value is about 1.67, and the cast cuts it to 1. The counter then runs slower than real time, and whatever limit it is checked against is reached late. Below 0.01 the cast gives 0, so above about 100 frames a second the counter would probably never advance and the push would not end. I still need to check where ollieForceCnt is compared and reset.

Rounding instead of truncating would still drift. Scaling the constant would tie it to one frame rate. The fix is to make ollieForceCnt a float and add fixFPS*100 as it is, so the counter tracks elapsed time. Its comparison and its reset should still work with a float, but I want to confirm both. A test should start a held ollie while the skater is falling, run at 60 frames a second, set the velocity back to zero after each frame, and count the frames in which the skater gets a push. The expected count is 14.